"Check In As New" fails or picks up the wrong file because it looks for the checked-out file directly in the temp folder. The checked-out file actually sits in a per-record subfolder, named by the record's key, inside that temp folder. The copy should come from the file actually checked out for that record.

In the Check In As New path, the code builds the source path from vTempPath and vChckInFilename. It copies that file to vTempFilename, first deleting any existing file there because File.Copy does not overwrite. The copy becomes vFiles(0) and is uploaded as a new record. The checked-out working copy probably lives in a subfolder named after the record's PrimKey, not in vTempPath itself. So the copy either throws because the file is missing, or grabs a stray same-named file from the root.

I'll insert the PrimKey of the first check-in row, gGridView.GetRowCellValue(vCheckInRows(0), "PrimKey"), as an extra path segment. I'll use a nested IO.Path.Combine to match the existing style. This assumes exactly one row is involved here, which indexing vCheckInRows(0) already implies. A null PrimKey would throw on ToString. Other places that build this temp path probably need the same per-key folder, and that is worth checking. A test should check out a file, run Check In As New, and confirm the uploaded copy matches the checked-out file's content.